The client "Verantwoordelijken" screen decides read-only mode from the scan-settings authorisation, not from the authorisation that governs client responsibles. Users with rights to manage client responsibles but not scan settings cannot edit here, and the reverse case can edit. Editability should follow the client-responsibles authorisation.

In the view model constructor for the "Klant / Verantwoordelijken" screen, IsReadOnly is set from AuthorizationService.Current.HeeftMutatierechten(AutorisatieObjectID.ScaninstellingenOpgeven). The comment there even says the rights come from the scan-settings object rather than a client-specific one. That couples this screen's edit mode to an unrelated permission. The result is a mismatch: someone allowed to open and manage client responsibles can be stuck read-only, and someone with scan-settings rights can edit responsibles. The fix is to check mutation rights against AutorisatieObjectID.KlantVerantwoordelijken, which I take to be the object that opens this screen, and to update the comment to say so.

I'm keeping the same call and the same negation, only changing the object ID, so the rest of the read-only handling is untouched. I still need to confirm that KlantVerantwoordelijken is the object the navigation uses to open this screen, and that role configurations grant mutation rights on it where people expect them. A test should pin down that IsReadOnly is false with mutation rights on KlantVerantwoordelijken alone, and true with only ScaninstellingenOpgeven.